In this report, the opening balance for each account wrongly includes GL entries posted on the report's start date. Those same entries also appear in the period detail, so they are counted twice and running balances are off. The opening balance should cover only postings dated before the start date.

The opening-balance subquery sums jalrabexGLSummary by sChartCode with an inclusive upper bound, dtGLPostDate <= dtFrom. The date is formatted with JALRABEXDate.DateToDBString(dtFrom, false). The result feeds the running balance loop, so anything posted on the first day of the range lands in the opening figure. Those rows probably also come back in the detail part of the UNION, which would count them twice. I'm not certain what the boolean flag does. It may control the time portion, so if dtGLPostDate carries times, "<=" against a date-only string can also cut the day partway.

I want a strict comparison, dtGLPostDate < dtFrom, and I'll pass true to DateToDBString, assuming that gives the start-of-day boundary I need. I still need to check what the flag does in that helper before relying on it. The detail query's lower bound should stay inclusive, so each posting falls on exactly one side, and I should confirm the detail actually uses >= dtFrom. A test should post one entry the day before dtFrom and one on dtFrom, and check that only the first is in the opening balance and the second appears once in the detail.